The backing fields behind the follow-up lookup lists (follow type, follow status, follow way) in this outpatient view model have opaque names like dns, dnt and dnu. This makes the class hard to read and maintain. They should carry descriptive names matching their properties, with behaviour unchanged.

Right now LstFollowStatus and LstFollowWay, and the follow-type property just above them, are thin get/set wrappers over fields named dns, dnt and dnu. Nothing in those names says which list is which, so a reader has to trace through the properties to know what each field holds. I want the fields named after the properties they back: _lstFollowType, _lstFollowStatus and _lstFollowWay, in the underscore-prefixed style. The accessors stay as direct field reads and writes, so behaviour does not change.

I could turn these into auto-properties instead. But other code in the class probably reads or assigns the fields directly, for example where the lists are filled, so renaming the fields is the smaller edit. I still need to rename the field declarations and search the class and any partial parts for the old names. The comment above the properties notes that these setters raise no change notification. That is a real gap, but it is separate work and this rename does not touch it. The main check is that everything compiles. A simple test should confirm that each property returns the list assigned to it.